The view-model code for the generic add/rename/hide child commands is hard to read. In cmdAdd_CommandExecute, a ShowAddChildDialogEventArgs object is built and filled with the parent path and then thrown away. The value returned by the add dialog is called a "path", but it is used as a child id. Some names are vague or wrong: rowId holds a row index, dummy holds a row, and other names point to collections or row indexes that aren't there. There are also redundant casts. I'd like this cleaned up so the names match what the values are. The behaviour must not change.

Today cmdAdd_CommandExecute creates a ShowAddChildDialogEventArgs, sets its ParentPath from ResolveParameter("main"), and never uses it. The same value is then resolved again into parentPath, which is what actually goes to ShowAddChildDialog. The out value, addDialogPath, is appended to ".!" and passed to GoToNodeEx. That only makes sense if it is a child id, so I'll rename it newChildId. It matches the name the sibling Sub2 view model already uses for the same flow. I'll delete the args object outright rather than pass it anywhere. The dialog's signature takes a string, and the existing comment says the args are not used further. The one side effect lost is a second ResolveParameter call, which I'd expect to be a pure lookup, though I should confirm that.

On the double-click path, GetSelectedIds() is cast to IEnumerable<string> before GetEnumerator(). The Sub2 version yields strings, so the cast is probably redundant, but I still need to check this class's return type. In the selection loop, rowId is really a position in grdChild_GridData, and it goes into SelectedRowIndexes, so rowIndex is the honest name. The case-insensitive compare and the break on first match stay as they are.

The same sweep applies to the related files. In Sub2, newCollectionID and collectionToDelete become childId and idsToHide, and dummy becomes row. In another view model, the "y" parameter named rowIndex is really a child id. resrString becomes resourceKey. The cxvMultiMapProperty variables get purpose names, and their double casts through object go away, along with the (CxvPropertyBase) casts. None of this should change compiled behaviour. A test should pin down that the add command still navigates to ".!" plus the returned id only when the dialog returns true. Cancel and null results should leave the browser alone. Selection should still pick the first case-insensitive id match and nothing else.